The mimic tool descriptors and indicator controls refer to their labels, icons and messages through a bare Resources name. Another Resources class may be in scope, which makes the reference ambiguous or picks the wrong resource class. Each lookup should clearly resolve to the intended resource set.

In MimicStateIndicatorToolDescriptor, Text and Icon read Resources.MimicStateIndicatorToolLabel and Resources.IconStateIndicator. The same bare form appears in the line, ellipse, rectangle, picture, timestamp and value indicator code. Some of these files import ch.AlraBex.Lantaria.Client.Mimic.Common.Properties, and one is gaining a using for ch.AlraBex.Lantaria.Client.Mimic.Common. So the unqualified Resources probably no longer resolves to one class, or it resolves to a class that lacks these entries.

I could alias or drop using directives file by file. Prefixing each use with Properties is more uniform, and it needs no change to imports that other code may rely on. I still need to check that Properties, resolved from each enclosing namespace, reaches the class that actually defines these entries. I also need to cover every bare use, including string.Format arguments and conditional branches. A build is the main check, and a test could confirm that the state indicator's Text and Icon are non-null.